The class for a block's position in a scene (the AT_SceneDataBlock rows) is named DataBlockReader. It does more than read: it also saves, deletes and copies these rows. The name misleads readers. It should be named for the scene-block record it models, and every use should follow the new name.

DataBlockReader in DataBlockStore is documented as a block's position within a scene, mapped to AT_SceneDataBlock. Callers use it both to read rows (OpenBySceneId and ReadNext, DoGetDataRowCount) and to write them (SetIsNew, DoDeleteBySceneID, DeleteTable). So "Reader" describes only half its job. I am renaming the class to SceneDataBlock, after its table. I am not splitting it into separate reader and writer types, because that would be a much larger change for little gain.

This is a pure rename, and the behaviour must not change. In this method the first instance is still opened by scene id and closed. The second instance is still created only after that to get the row count. Every other reference has to change at the same time, both the unqualified ones and the DataBlockStore-qualified ones, or the build fails. I should search for any leftover DataBlockReader text, including in reflection or in strings. A clean compile plus the existing scene load, save and copy paths is the check that matters.